The test fixture for the Mini Bump Card can open the card and click buttons, but it cannot yet drive a full round of play. A test has no easy way to register with a host, receive a dealt spin, move marbles from the holders onto board cells, or read back what the card reported to the Dealer. Saved user settings can also leak from one test into the next. I want the shared base so that round tests, covering registering, getting marbles, placing, bumping, bully spins, full boards and sending, can be written briefly and run independently of one another.

Right now the World base creates its folder, sets DAPI_WORLD, and offers helpers such as MouseClick that call the protected OnMouseClick through reflection. The card's settings persist through My.MySettings. So whatever one test leaves in them, probably registration or game state, carries into the next test. I reset Mini_Bump_Card.My.MySettings.Default in the constructor so that every World starts clean. That happens before the environment variable is set, so the card sees fresh defaults when it starts.

The marble holders and board cells are PictureBoxes that respond to Click, not MouseClick. So I need a Click helper that calls OnClick with EventArgs.Empty, built the same way MouseClick is. On top of that, Place clicks holder "pic" & n and then the target cell, and Cell looks up "pic" & row & column in Card.Controls. Tests can then say Place(0, "22") and not dig through the controls themselves.

For the host side, Register posts the Dealer's welcome line, starts the card and clicks btnRegister. Deal builds the spin string: the five marble codes, the round, three zeros, then 25 board codes with "." mapped to -1. It then says the "Get Your Marbles" line along with the ESP carrying the spin plus a trailing "Z", encrypted together. I considered reimplementing the cipher in the test, but calling the card's own private EncryptSpin and DecryptSpin through reflection is less brittle. It also keeps the tests honest about the wire format without copying it. LastReport takes the last chat line starting with "ESP to Dealer: SpinSend|" and decrypts the rest. It uses Last, not First, because a round can be sent more than once. It splits chat on LF, which matches how the chat buttons end lines.

Edge cases: the default board string must be exactly 25 dots. A board code is a single Char, so the codes must be single digits. LastReport throws if nothing has been sent, which is a fine failure signal in a test. The new RoundTests should pin down several things: registering enables btnGet, a second Get in the same round is refused, placing scores 500, five in a row bumps and requires a bump choice before sending, a bully spin is sent at once, and a full board is reported and cleared.